This file has many casts that do nothing. Each comment line is cast to the type it already has. In the code that builds dynamic property descriptors, `(BGroup)` wraps a conditional whose two branches are already `BGroup` values. These casts raise redundant-cast warnings and make long, repetitive constructor lines harder to read and review. They also suggest a type conversion is happening when none is. Please remove the redundant casts without changing behaviour: the generated comment statements and the group flags given to each property must stay exactly as they are now.

Right now, the comment helper normalizes CRLF to LF and splits on newlines. It then projects each piece into a `System.CodeDom.CodeCommentStatement` and casts the new object to that same type before calling `ToArray` and `AddRange`. Further down, a long chain of type checks builds a `VDynamicPropertyDescriptor` for each supported property type: float, double, int, bool, string, `SlimDX.Matrix`, object, `IAnimationController`, and the array variants. Each descriptor gets a value holder such as `VSingle`, `VDouble`, `VArray<T>` or `VController<IAnimationController>`. The holder's first argument is `(BGroup)(isInput ? (BGroup.A | BGroup.Z) : BGroup.z)`.

None of these casts converts anything. A bitwise OR of two members of the same enum is still that enum type, so `BGroup.A | BGroup.Z` is a `BGroup`. `BGroup.z` is one too. The conditional is therefore typed `BGroup`, and the outer cast is an identity conversion. In the same way, the `Select` lambda already returns a `CodeCommentStatement`, so casting it to `CodeCommentStatement` only adds noise. This is why the analyzer flags them, and why a reader may wrongly think the groups come from some other type.

The fix is to delete the casts and leave everything else alone. I keep the parentheses around the conditional: they are harmless and make the argument boundary clear in these very long calls. I considered pulling the conditional into a local computed once before the type chain. That would shorten every line, but it is a separate refactor and would make this cleanup harder to check. The aim here is purely that no semantics change, and dropping only the casts keeps each line easy to compare with its old form.

I also need to be sure that removing a cast cannot change which overload is picked. The argument expression's static type is `BGroup` with or without the cast, so overload resolution for the value-holder constructors sees the same type either way. The comment path is the same. Before and after, `Select` infers `CodeCommentStatement` as its result type, and `ToArray` gives a `CodeCommentStatement[]`. `AddRange` therefore receives the same array type and binds to the same overload as before. The one-statement-per-line behaviour and the CRLF handling do not change.

The same kind of cleanup is happening in related code, where `(float)` casts on animation key components are dropped. That is presumably because those components are already `float`, but it is worth a quick check there that no double-to-float narrowing was actually intended. The untouched parts of the code also still need a look for other redundant casts that the analyzer reports, so the warning count actually falls.

For verification, the build should succeed with fewer redundant-cast warnings and no new ones. A test should check that a multi-line comment with mixed CRLF and LF endings still produces one comment statement per line, with no trailing carriage returns. A second test should check that, for each supported property type, an input property still gets a holder grouped under `BGroup.A | BGroup.Z`, and an output property still gets `BGroup.z`.